The CresceVendas sales sync skips sales. When a branch has more unsent sales than fit in one batch, some of them are never sent, in both the normal run and the resend run. The promotional discount cleanup also misses lines: when a product appears on several lines of a sale and only some of those lines carry a CresceVendas promotion quantity, the other lines of that product keep their discount. This leaves totals inconsistent. Separately, the HTTP clients used for the CresceVendas calls are never released, so connections build up over long runs. All three should be fixed.

Batching in the send loops works like this. Each pass calls listMovimentosToSend for the branch, stops when the list is empty, and then advances skip by take before processing the batch. That would be correct for a static list. Here, though, the query reads sales that are still in the NAO_SINCRONIZADO state, and every sale I process leaves that set. After the first batch the pending rows shift down, so jumping one page ahead skips a full page of unsent sales each pass. The fix is to leave skip at zero and no longer advance it in either loop, the normal one and the one that calls listMovimentosToSend(filial, true). I'll update the comment to explain why. There is an edge case: if a sale fails and stays NAO_SINCRONIZADO, it will come back in every batch, and the loop could spin. I need to check how failures change the status, and probably what skip still feeds into, before trusting the break on an empty list. A test should put more than take pending sales on a branch and assert that every one is sent.

For the discount cleanup, the loop currently touches only the lines whose own QtdePromocaoCresceVendas is greater than zero. I'll widen the filter to every entry/exit line whose Produto.Codigo matches some promotional line, so that sibling lines of the same product are cleared as well. The body clears QtdePromocaoCresceVendas, and the new predicate reads that field on other lines. With a lazy Where, clearing one line could drop its siblings mid-enumeration, so I'll take a snapshot with ToList first. A test should use a sale with two lines of one product where only one is promotional, and check that both end up with no discount.

In the three methods that build an httpClient and rethrow in their catch, I'll add a finally that disposes it. That way the client is released on success and on error without changing what the callers see.